The editor's time-of-day lighting, the clock label and the lowercased object path lookup all borrow numbers from unrelated settings for drag previews, gizmo scale, rotation steps, snapping, collision tolerance and preview capture. If someone tunes a gizmo or preview setting, the night sky tint, sunset warmth, sun direction, the "AN/AUS hh:mm" text or the path depth can change without anyone meaning to. These values should be fixed and self-explanatory: 24 hours in a day, 360 degrees of yaw, and fixed tint weights and path limits. Tuning elsewhere should then leave lighting and labels alone.

Right now several expressions in this selection code read numbers from constants whose names belong to other features. The hierarchy path builder sizes its StringBuilder with PreviewTextureSize and bounds the parent walk with DragPreviewMaxColumns. The editor lighting uses ConnectedCollisionTolerance as the green channel of the night color, MoveGizmoMinScale as the twilight weight for the ambient color, RotationStepMaxDegrees as the yaw per full day, DirectMoveAutoSnapPointDistance as the blue channel of the sunset sun color and RotationGizmoMinScale as that sunset weight. The clock formatter multiplies the wrapped fraction by BlueprintCaptureStudioMaxPreviewRendererExtent to get hours. Whatever those constants hold today, their meaning has nothing to do with hours, degrees of sky rotation or color channels.

The problem is coupling, not a single wrong output. The clock text is correct only while that preview-extent constant equals 24. The sun turns a full circle per day only while the rotation-step maximum equals 360. Changing a gizmo minimum scale would quietly change how strongly twilight tints the ambient or the sun. The comments in this code already describe the intended behavior: twilight peaking at phase 0 and fading by |phase| of 1/3, pitch from 8 to 74 degrees, and a rounded full day reading 00. Those descriptions assume fixed values, not borrowed ones.

I am going to write the literal values inline: 128 and 12 for the path builder, 0.06 for the night green, 0.45 and 0.55 for the ambient and sun twilight weights, 0.24 for the sunset blue, 360 for yaw and 24 for hours. I could add new dedicated constants instead. But the surrounding code already writes every other color and range inline, such as the day, twilight and sun colors and the 8/74 pitch and 0.05/1.15 intensity lerps. Inline literals keep these lines consistent with that style and put each number next to the comment that explains it. I will not touch the borrowed constants themselves. They probably still serve their own features, so I need to check their other uses before changing anything about them.

Now the edge cases. In the clock formatter, Mathf.Repeat wraps the fraction into 0..1. A fraction just under 1 can round to 1440 minutes, and the % 24 on the hour turns that into 00:00, which the existing comment expects. That only holds when the multiplier is exactly 24. For the sun, yaw is the wrapped fraction times 360 minus 90, so fraction 0 and fraction 1 give the same orientation and there is no jump at midnight. In the path builder, 128 is only the initial capacity, so deeper or longer names still work. The limit of 12 caps how many ancestors are prepended, so very deep objects get a path truncated at the root end. That matters for the keyword Contains checks that use this string. The catch fallback to the lowercased object name stays the same.

Nothing else in this method should need to change. The twilight formula, the ambient sky, equator and ground multipliers, the sun assignment and the 0.01 twilight threshold all stay the same. If the borrowed constants end up unused after this, I should look at whether they are still referenced elsewhere rather than removing them blindly.

A test should pin the clock label: fraction 0 gives "00:00", 0.5 gives "12:00", 1.25 gives "06:00", and a value just below 1 gives "00:00", each with the "AN " or "AUS " prefix depending on the flag. For lighting, fraction 0.25 should give twilight 1, ambient weighted 0.45 toward the twilight color, and yaw of 0 degrees. The path helper should produce "root/child/leaf" in lowercase and stop after 12 levels on a deeper chain.